Several identifiers in the app are misspelled. The shutdown helper is disposeUiIfNesesery, BatchViewModel uses "Ellapsed" in a field and a parameter, and a loop variable carries a leading underscore like a field. The correct spellings should be used, with behavior unchanged, so the code reads cleanly and searches work.

In the shutdown path, a private helper disposes the UI only when the windows are still open or the tray icon is still visible. That guard makes it safe to call twice. It is called once before cancelling pipes while data is processing, and again before Application.Exit. Its name is misspelled as "Nesesery". I'll rename it to disposeUiIfNecessary at the declaration and at both call sites in this class. Because it is private, probably nothing outside the class refers to it, but a project-wide search is worth doing.

Alongside this, BatchViewModel spells _timeEllapsed and the UpdateBatchTotalTime parameter with "Ellapsed". I'll correct both. The foreach variable _package becomes package, since a leading underscore suggests a field. I'll check that StatusMessage, or any other member, still reads the renamed field. No behavior changes, so compiling cleanly and passing the existing tests is the check that matters.